The UI test runs can hang. If a modal dialog shows up that the test's answer callback neither handles nor lets through, the run just waits with no end. Shutdown is also fragile, because the code tries to close the program's UI thread from an unload handler when the test domain goes away. What we want: a dialog left open too long gets cancelled and its text recorded, so the failure is visible and the run moves on. The tests that start the scale script should also find the repo folder in one shared way, not each building the path themselves.

Right now answerDialogs loops over the open forms. It skips Main, hidden forms and non-modal ones. For each remaining modal dialog it either leaves it to the Answer callback, when that callback returns True, or records DialogText(f) and sets DialogResult to OK. A callback that keeps returning True can hold a dialog open forever if its condition never changes; the weightForm predicate in MassTests is not such a case, since its stopwatch makes it return False after 30 seconds. Nothing caps that. Start also hooks AppDomain.DomainUnload so it can Invoke ExitThread on Main and Join the thread. That runs during teardown against a background thread, which is probably more risky than useful, so I am dropping it and relying on IsBackground.

I'll keep a dictionary from Form to the time it was first seen visible and modal. Once a dialog has been open more than 60 seconds, I add "timeout " plus its text to Messages and cancel it with DialogResult.Cancel. This check comes before Answer is consulted, so no callback can hold a dialog open past that point. Forms that turn hidden or non-modal are removed from the dictionary so they don't pile up. Forms that close and drop out of OpenForms stay in it, which is a minor leak but harmless in tests. Using Cancel rather than OK avoids pretending the dialog was answered.

The scale-script tests each build the working directory with Path.Combine(BaseDir, "..", "..", "..", ".."). I'll put that in a RepoDir property based on the assembly location, made absolute with GetFullPath, and point DialogTests and MassTests at it. A test worth adding opens a modal dialog that Answer always keeps open. It should check that the dialog is cancelled after the timeout and that a "timeout" entry shows up in Messages.